On the K01 platforms, motion does nothing today. Cueing only reads telemetry, and the geometry and servo polls are empty. Game telemetry needs to move the platform: it should become a pose, then strut positions, then drive commands, and the drives' positions should come back as a pose. The commanded pose should be readable from the shared cueing state.

Right now the K01 platform's PollCueing only calls PollTelemetry. PollGeometry and PollServo are empty. The Update* hooks are stubs, so nothing turns telemetry into motion. CueingManager describes itself as holding strut arrays, run and pause flags, and clip flags. It has StrutPosition and the geometry encoder and reference arrays, but nowhere to keep the pose that cueing decides on. I'm moving the real cueing into its own partial file for PlatformK01. That code computes pitch, roll and heave, runs the inverse kinematics, and needs to publish the pose after the geometry's limits, next to the strut positions.

I'll give CueingManager a GeometryInfo property that is initialized to an instance, so it is not null from the start. Readers and the first cueing step then need no null check. I'm keeping the pose on the shared manager rather than as private platform fields, so the UI and other code can read what was commanded. Init should also call UpdateCueingSettings, UpdateServoTuning, UpdateGeometryRelay and UpdateAudio once after SetupCueing, so settings are applied before the first poll. A test should drive telemetry through a module and check that the platform actually moves.